After a diagram has been shown, the main beam view draws the bending bars and stirrups wrongly. The bars should be placed by the sign of their area, exactly as they are before any diagram is opened. The main view should always look the same whatever diagram was last displayed. Today it carries over state from the diagram.

The main-view painting routine first draws the fatigue window and the weight. It then calls BendingReinforcementReqGraphMain, BendingReinforcementGraph and StirrupsGraph. The last two receive m_diagram, the currently selected diagram kind. I infer that those routines use that argument to decide how the bars and stirrups are laid out. When a diagram has been chosen, m_diagram keeps that value. The main view then inherits the diagram's layout instead of placing bars by the sign of their area. The main view should not depend on whatever Diagram holds, so I pass enumGraphics.ePaintMain_std explicitly to both calls.

I could reset m_diagram before painting, but that would disturb the diagram state for later drawing. A fixed argument at the call site is narrower. I'll note in the comment that these calls always draw as the main view. Other callers of these routines that pass m_diagram still need a look.

A test should create a diagram and then call CreateMain. It should assert that the lzstart of each object with bArmJarn set matches the bars' lzstart in order.